The view-model locator exposes two misnamed properties: SqlServerServerAuthList has a duplicated "Server", and MesageDialog is misspelled. These typos leak into every caller, including the wizard setup and the tests, which makes the code harder to read and search. Both properties should be given their correct names, and everything that uses them should keep working.

The locator exposes the SQL Server auth page view-model as SqlServerServerAuthList and the message dialog view-model as MesageDialog. Both are thin getters that resolve an instance through ServiceLocator.Current.GetInstance, so only the names are wrong, and their doc comments repeat the same typos. I am renaming them to SqlServerAuthList and MessageDialog and fixing the summaries to match. I am not keeping the old names as forwarding aliases, because this is internal application code, not a published API, and aliases would keep the typos alive.

A rename breaks every reference. MainViewModel adds locator.SqlServerServerAuthList to _wizardPages, and the test support code and the SQL and config tests reach it through Locator too, so all of those need updating. While in MainViewModel I am also clearing out the leftover MahApps naming in the notification field and handler. XAML bindings to the locator, such as a Source binding on MesageDialog, probably exist and fail silently rather than at compile time, so I still need to search the views by hand. The existing tests that walk to the SQL page and compare CurrentPage with the locator instance should confirm that the wizard ordering is unchanged.